Input files that the prediction code writes and reads back can't be shared across machines with different regional settings. The ionic radius triples and the double-valued parameters are written and parsed using whatever culture the process runs under. On a system that uses a comma as the decimal separator, a file with "1.35" fails to read or reads the wrong value, and a file written there breaks on an English-locale machine. Numbers in these files should always use a decimal point, so the same file round-trips everywhere regardless of locale.

Today the reader converts the radius fields with a plain Convert.ToDouble on the regex matches, whether the line yields three or four values. The double overload of ReadParameter calls double.TryParse with no format provider. Both use the current culture. The writer side also formats InteratomicDistanceTracerCutoffRatio, InteratomicDistanceConstraintsCutoffRatio and MinExclusionDistanceRatio with bare ToString(). The existing comment admits this design: reader and writer agree only because both follow the current culture. That breaks when a file moves between locales. It also breaks for the radius lines if they are hand-written with dots, which is probably the norm.

I could keep the current-culture pairing and document it, but that makes files non-portable. The fix is to pin both sides to CultureInfo.InvariantCulture. In this file, the radius conversions get the invariant culture. ReadParameter's TryParse gets NumberStyles.Float | NumberStyles.AllowThousands with the invariant culture, which is what the parameterless overload uses as its default styles. Only the culture changes, so exponent notation and the other accepted forms behave as before. I'll update the comment in ReadParameter so it no longer says current culture. I'll also add the System.Globalization using. On the writer side, the three double ToString calls need the invariant culture too. The comment there needs rewording as well. The uint parameters are unaffected by the decimal separator, so I leave them.

One consequence: files previously written on a comma locale will now fail to parse or misparse. Under invariant culture with AllowThousands, "1,5" could read as 15 rather than fail. That is worth noting to users. A test should set CurrentCulture to something like de-DE, write a parameter file, and read it back. It should assert the doubles and the radius triples come back exactly. It should also check that the written text contains a decimal point.